When a recording room finishes (for example a one-cube room set to end after one attempt), the room-end step should play the room's end sequence, so its end cameras come on. The room tests should set up that sequence and check the end cameras are active. Separately, an agent's reward total should cover one attempt only: rewards from the attempt end and its cooldown count, but nothing from the next attempt should leak in. Wrong totals mislead training stats and recordings.

The maze reward test expects the agent's TotalReward to equal the two explored tiles at 0.1 each, plus 20 divided by the distance to the target, plus 0.1 for the first tile of the next attempt. That last term only holds if totals carry over across the attempt boundary. The intended behaviour is that totals are cleared when the next attempt starts. So by the 0.7 second mark the total should be 0.2 plus the distance term, which is paid during the cooldown. The stats recorder still gets 0.2 at the attempt end. I am fixing the expected value and the comment, not loosening the tolerance of 0.02.

For the room-end test, a recording room should now run its end sequencer when RoomEnd fires. The test needs the pieces a real recording room has: the default end sequencer, a floor opener, and a camera helper with start and end containers. I am building that through a shared helper, CubeBuild.EndSequence, so the cube-plate test can reuse it. The check is that the "End" container under the cameras is active after the room ends, alongside the existing phase-order assertion. The phase order stays the same.

The rotate and movement abilities probably read the new Input System keyboard for human control now. Without a keyboard device, Keyboard.current would be null in the headless engine loop. So I am assigning a fresh Keyboard before adding those abilities, and other tests that add CubeRotateAbility need the same setup. It is worth checking whether other ability tests hit the same null.